The test suite's doc comments tag tests with labels such as J11–J15, J16, J24 and J32–J36. Nothing in the code defines these labels, and a reader who does not have the outside list they refer to cannot follow them. One summary even says "as J35" in place of naming the test it means. The comments should stand on their own, describing each test's behaviour in plain words with no reference labels. This matters because the labels make the documentation harder to read and will rot as the suite grows. Test names and test behaviour stay unchanged.

In the scheme test class, the class summary begins "J11-J15:" and each test's summary also starts with its own label. SchemeImportStoresGoodRowsLogsRejectedOnesAndUpdatesAKnownScheme is "J11", ExportedSchemeMasterImportsBackToTheSameSchemes is "J12", SchemeDetailsGiveTheImportedLimitsFlagsAndDates is "J13", NavImportStoresTheNavsOfKnownSchemes is "J14" and AmfiMappingStoresTheCodeOfKnownSchemes is "J15". After each label comes a sentence that already states what the test checks. The same pattern runs through the uploads, holdings, registrar and orders test classes, and probably through other test files too.

These labels point at a numbering scheme that lives nowhere in the code. A reader gains nothing from "J13", and the descriptive sentence after it is complete without it. So the fix is to drop the prefix and capitalise the first word of the remaining sentence. One example: "J11: a DEFAULT sheet…" becomes "A DEFAULT sheet…". In the class summary, "J11-J15: the scheme master import…" becomes "The scheme master import…".

I could instead define the J labels somewhere, such as a README table or an xUnit Trait on each test. That keeps a parallel numbering that has to be maintained and still makes readers look it up. The test method names and sentences already say what is covered, so removing the labels is simpler and reads better.

A few edge cases need more than stripping the prefix. A summary that cites another label, like the registrar's "as J35", has to name the test it means, for example "As the dividend export". Class summaries that list several labelled areas, such as "J24 the order upload, J27 the fund upload…", need rewording into a plain list. For the orders class that means dropping "J16-J18, J23, J25 and J41 (order look-ups)" and letting the remaining sentence carry the meaning. I should search all test files for a J followed by digits so I catch any remaining labels, including ones in multi-line summaries. Elsewhere I only need to touch the label text, not the substance of each sentence. The scheme file's reference to web/XMLFileFormats/SchemeFileFormat.xml stays as it is.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the project still builds, with the XML doc comments still well-formed, that the suite runs the same as before, and that a search finds no leftover J-number labels in the test sources.